The service startup code holds two local variables with confusing names. The variable for the Nancy host settings is spelled "nancyConfigSetion", which is a typo. The one for the app config selector section is "appCSSelectorSection", an abbreviation that doesn't match the section it reads. Both should get clear, correctly spelled names that match their config sections, so the startup sequence is easier to read and search. Behavior must stay exactly the same.

At startup the service reads several config sections into locals. One is NancyConfigs, cast into a variable misspelled as nancyConfigSetion. Another is AppConfigFactorySelector, cast into appCSSelectorSection. The "CS" suggests connection strings, which is misleading next to the J1939ConnectionStrings section read just above. The values are used later. The selector's ConfigName and ConfigVersion go to AppConfigFactory.GetAppConfigByConfigNameAndVersion. The Nancy Address goes both to the NancyApp constructor and to the "Starting Nancy {0}" log line. I'm renaming to nancyConfigSection and appConfigSelectorSection so each name describes its section type.

These are method locals, so the rename stays inside this method. I need to update every reference to them: the two selector property reads and the two Address reads inside the try block. I won't touch the section names passed to ConfigurationManager.GetSection, because those must keep matching the config file. I'll also leave other oddities alone for now, such as the "App COnfig" comment and the _workerfactory field casing, to keep the change narrow. Any reference I miss would fail to compile, so a successful build is the main check. No new test is needed. The existing startup behavior, resolving the app config and starting Nancy on the configured address, should pass unchanged.